The shell handler list loads each extension's default icon through a separate, cryptically named icon helper, while the other list forms use yet other icon helpers. Icon lookup should behave the same everywhere so handler rows show the same icons and get the same failure handling.

In the handler-loading code, each icon is read by expanding the default value of the extension's icon key. If that path is not empty, the code splits it with IconProvider.a and passes the file part and the index part to another IconProvider.a overload. A row is only filled in, starting with the extension and the handler command from ReadHandlerCommand, when an icon comes back. The overloaded name "a" is unclear. ProgramListForm and ItemListForm are moving to ShellIcons.ParseIconLocation and ShellIcons.GetIconFromFile, and ShellIcons is gaining a blank placeholder icon when a TypeLoadException is thrown. Keeping this file on the old helper would leave it with different behaviour, and it would block retiring IconProvider.

I'll switch both calls to the ShellIcons functions and keep the structure: parse twice, cast the index with CInt, keep the Nothing check. A location with no index part still needs a look, because CInt on a missing element could fail. Any other IconProvider callers need checking too. A test should load a handler whose icon location is "file,index" and confirm the row appears with that icon. It should also confirm that a location giving no icon adds no row.